Saving data objects breaks on edge cases. Asking for the maximum ID of an empty table throws instead of giving 0. Saving a record whose Id is an empty string, or whose fields hold null, also fails. New records should insert cleanly, with empty values stored as empty.

In the data base class, GetMaxId feeds the scalar result straight into int.Parse. On an empty table MAX comes back NULL, so the parse throws. I'll switch to int.TryParse, which leaves 0 when parsing fails. That is the number a caller expects before the first insert. Save only picks the insert cursor when Id is null or "-1". An empty Id therefore probably falls through to the update path, so I'll use string.IsNullOrEmpty instead. The insert and update SQL builders call ToString() on each property value, and that throws on a null field. Convert.ToString returns an empty string for null, so unset fields become empty values.

The tests should pin these cases down. GetMaxId on a fresh Todos table must return 0. A Categorys object with Id set to string.Empty and Category_Name set to null must save as a new row and then show up in the list grid.